The test suite checks some business rules already, but several refusal rules have no coverage. These are the department tree (a single root, and no deleting a node that has children), the rule that a position title belongs to its own department, unique inventory numbers on fixed assets, the evaluation item cap as it applies to fixed assets, and cost-centre rules on duplicate names, parent loops and deleting parents. Each refused save or delete should be pinned to its expected error code. Each test should also confirm that the database is left unchanged, so a regression in any of these rules shows up.

The test class already has a pattern for refusal tests. Each one opens a fresh `DemoDatabase`, gets a `DataBase` through `Connect()`, and checks that `Update` or `Delete` returns false. It then compares `LastError(db)` with a numeric code and reads the table back through `demo.Scalar` to prove nothing was written. The last existing test does this for vehicles. I want three more tests in the same style, using the same helpers, so that they read like the earlier ones and fail with `Errors(db)` as context.

The first test covers departments and position titles. The demo data probably already has a root department with ID 1. So adding a second department under parent 0 should fail with 51178. Adding one under 1 should succeed. Deleting 1 while it has that child should then fail with 51015, and the row count of `OA_Departments` should be 2. For positions, I create two employee departments, "Sales" and "Stock", and each gets a "Manager" title through `GetDataTableEmployeePositionTitle`. The same title name in both departments is the interesting case. I give an employee in "Stock" the Sales manager's title ID, looked up directly in SQL, and expect 51225. Then I set `PositionTitle = "Manager"`, which should resolve to Stock's own title, and the save should pass. I confirm through a join that the saved employee's title belongs to "Stock". That final query proves the name lookup picks the title in the employee's own department and not the first "Manager" it finds.

The second test covers fixed assets. Two assets with the inventory number "INV-1" should give 51230 on the second save. I then reuse the same unsaved asset to check the item cap. I fill `OA_Items` with 29 plain items by a recursive insert. The comment in the test says the evaluation copy holds at most 30 items with fixed assets included. After changing the inventory number to a fresh value, so that the duplicate rule cannot be the cause, the save should fail with 51205. The count should stay at 30. I rely only on the code and the count; the test makes no claim about how the cap is enforced.

The third test covers cost centres. Adding a child of 1 named "Main warehouse" should fail with 51130, because that name probably already exists in the demo data. Renaming it to "Shop" should let it save. I then reload centre 1 and set its parent to the new child, which would make a loop, and expect 51006. Deleting 1 should give 51015 while it still has a child. The group_concat of `ParentID` ordered by ID should be "0,1", which shows the refused parent change wrote nothing.

One edge case matters when the same object is reused after a refusal. The refused `Update` must leave the object in a state where a corrected second `Update` works. The employee and cost-centre steps depend on that, so the tests cover it on purpose. Another risk is that the seed data differs from what I assume, for example the root department ID, the "Main warehouse" name or the starting item count. If so, the first assertions will fail clearly and not hide the problem.

No production code should need to change for this. If any expected code differs, that is the point where I need to look at whether the rule or my expectation is wrong.